The test helper that answers modal windows only handles message boxes and file dialogs. Any other modal dialog, such as a font or colour picker, stays open and stalls the test. Tests that drive features which open these dialogs need them closed automatically, with OK by default or with a button the test names.

Right now Answer's timer walks the open forms. When a form is not a message box, it looks for a plain ComboBox with DropDown style, which it takes to be the file dialog's name box. If there is none, it runs Continue For and leaves the form alone. A font or colour dialog has no such box, so it is never answered, and the modal loop blocks whatever test opened it. The file-dialog path also ignores the button argument and always clicks Open or Save.

I'd rather not add a separate branch that detects each dialog type. I'll keep the one flow and only vary the button names. If the name box exists, I set the path into it and click Open or Save, as before. If it doesn't, I click the button named by button, falling back to "OK". I'll keep stripping "&" from button text so mnemonics still match. One edge case: First throws if no button matches, which beats hanging silently. I'll also update the summary comment. A test should open a colour or font dialog from the main window under Answer() and check that the dialog closes with OK and its choice is applied.